In the setup form, Wi-Fi settings cannot be saved with DHCP selected unless the IP address, subnet mask and default gateway fields also hold valid addresses. Those fields do not apply under DHCP, so users are forced to type placeholder addresses or get a validation error for fields that do not matter. With DHCP chosen, only the SSID should be required. Also, after a successful connect closes the setup form, the periodic date/time task it runs keeps going. It should stop when the form closes this way.

Right now `validateWiFiInput` checks `wifiIpAddressTextBox`, `wifiSubnetMaskTextBox` and `wifiDefaultGatewayTextBox` unconditionally. Each one fails if the text is empty or `Utils.IsValidIpAddress` rejects it, and it then gets appended to `errorFields` and has its `_...HasError` flag set. The comment in the calling method even says these are validated when DHCP is selected. That is the bug: in DHCP mode the static fields are irrelevant, yet they block the save. The fix is to prefix each of the three conditions with `!wifiUseDhcpRadioButton.Checked`. When DHCP is on, each check then drops into its else branch, which clears the matching error flag, so stale error highlighting from an earlier static-IP attempt also goes away.

I could instead disable or blank the text boxes when DHCP is chosen. That would not change validation, though, and users would still be blocked. Gating the checks on the radio button keeps any typed static values around in case the user switches back. I keep the SSID check unconditional. I also update the comment so it matches the new behavior.

Separately, on the successful-connect path that sets `DialogResult.OK` and closes the form, `_datetimetask` is never stopped. I stop it and null it out before closing. I should check that nothing later in the close path, such as a FormClosing handler, also calls Stop on it without a null check. I should also confirm it is always non-null at that point.

Tests should cover three things. With DHCP checked, empty or invalid IP, mask and gateway should pass validation as long as the SSID is non-empty. With static addressing, each invalid field should still be reported. After a successful connect, the timer should no longer fire.